The share text in SwimController has the Japanese and English hashtags and the Android store link written straight into the string building. To rebrand the game or point at a different store page, someone must dig through the share logic. These values should be set in one obvious place, with the shared message staying the same.

Right now the score-share path picks a hashtag by language. For Japanese it appends "#くまランナー". Otherwise it appends "#RunJumpBear", with a redundant string.Empty prefix. Then share() adds " \nAndroid-> " and a literal link before calling SocialConnector.SocialConnector.Share along with the image path built from IMG_FILENAME. The filename already lives in a named constant, but the hashtags and link do not. That mismatch is why changing them is error-prone. I'll move the two hashtags and the app URL into class-level constants next to IMG_FILENAME, probably, and reference those in both places. I'll drop the string.Empty concatenation while I'm there.

Since no other file changes, the constants have to be declared in this class. Otherwise it won't compile. Their values must match the current literals exactly, or the posted text changes. A check should confirm that the Japanese and English messages still end with the same hashtag after " \n#". It should also confirm that the Android suffix still reads " \nAndroid-> " followed by the link.